The sign-in tests hold back the fake server's answer to the device request until the session's settings saves are counted, a workaround for Mono's settings losing values across threads. Sign-in should work with the device answered immediately, so these tests should answer it directly.

Right now this SignIn helper passes SessionSaved() as the last argument when it registers the POST /profiles/5/windows_devices response. SessionSaved attaches a PropertyChanged handler to ConfigManager.AppSettings, counts "HelpUrl" changes as settings reloads, and the response waits until it has seen at least two. The point was to keep the device callback from running while the session callback saves the token and the cleared password. That handler is never detached, so every call leaves another listener on the shared settings. The gate also hides the real timing: on Windows the device round trip is what separates the callbacks, and the tests don't exercise an immediate answer.

I'll delete SessionSaved from the shared support class and register the device response plainly everywhere it was used: this helper, the base SignIn, the conference-room test, SignedInWithDevice and the login tests. Before dropping the gate I still need to check that the save-and-reload race under Mono is handled elsewhere in the sign-in path. The SSO sign-in test resets open conversations and rooms through their managers, and those hold view models that can't load under Mono, so I'll give it do-nothing managers. The tests should pin down that sign-in completes, GetDevice() is non-null, and the token and cleared password stay saved when the device is answered at once.